Building the category navigation tree in mode 4 (the "expand only the path to the current item" view) breaks when the current item is a top-level node with no parent. The tree is not produced. Instead the lookup fails, or the code indexes into an empty path. Top-level items should render normally: every root node folded and no branch expanded. This matters because landing on a first-level category is common, and today that page cannot show its navigation. Both GetTree overloads are affected.

In mode 4, GetTree builds a `path` list of ancestor IDs for `id`. It starts from `_dataIndex[_dataIndex[id].ParentID]`, walks upward, and inserts each ancestor at position 0. When `id` is a root item, its ParentID is probably 0 or some other non-positive value with no entry in `_dataIndex`, so that first lookup fails before the loop even runs. Even if the lookup got past that point, `path` would stay empty. Later, the root rows read `path[0]`, once to set `IsFolded` and once to decide whether to recurse with `GetTree(..., model.ID, path, 2)`. Reading `path[0]` on an empty list is an out-of-range access. The same three spots appear in both overloads, including the one that takes `isOpened`.

My fix is to treat ParentID > 0 as the condition for having a parent and to start `model` as null otherwise. The existing `while(model != null)` loop then simply does not run. I also guard every `path[0]` read with `path.Count > 0`. With an empty path, every root row gets `IsFolded` set to true and nothing expands. That is correct, because the selected item is itself a root and has no ancestors to open. Mode 1 still gives `IsFolded` false, since its branch of the ternary does not change.

I could use `_dataIndex.ContainsKey` instead of the `> 0` check. That would also handle a dangling parent reference. However, `> 0` matches how the rest of the code seems to express "no parent", so I will stay consistent with it. I will check whether any other mode reads `path[0]` unguarded.

Tests should cover mode 4 with a root-level id in both overloads: the call should not throw, every root should be folded, and no child levels should appear. A second test with a nested id should confirm that its ancestor chain still expands as before.